Two file helpers fail on ordinary input. Ensuring the directory for a bare file name such as "b.txt" throws instead of doing nothing. Copying a directory into a target that does not exist yet fails instead of creating the target. Both should just work.

When EnsureDir ends up with only the directory part of a bare file name, Path.GetDirectoryName gives an empty string, and it can give null for a root. Directory.Exists on that returns false, so Directory.CreateDirectory is called with an empty path and throws. There is no directory to create, so I skip the whole step when the path is null or empty. String.IsNullOrEmpty covers both cases in one check, and paths that have a directory part behave as before.

CopyDirectory(DirectoryInfo, DirectoryInfo) only creates subdirectories through target.CreateSubdirectory. It never creates the target itself, so copying files into a missing target probably fails. I call target.Create() at the start. It does nothing when the directory already exists, so the recursive calls, which pass directories that CreateSubdirectory has just made, are unaffected. Doing this inside the method is better than asking every caller to call EnsureDir first.

Tests should check that EnsureDir("b.txt") does not throw. They should also check that copying into a fresh "new" directory produces new/b.txt with the right contents, probably through the string overload.